The opportunity service works, but it is hard to read. Locals carry names that say nothing: `ANDc` for the AND joiner, `entity` for a result model, `repo`, `repo1` and `repo2` for resolved services, and `acc`, `rec` and `c` for a link, a pending query and a row count. Anyone tracing how the search SQL is built, or how account links are inserted or replaced, has to decode each name first. Give these locals names that say what they hold. Search, get, add and update must behave exactly as they do now, with nothing else affected.

The search method builds its WHERE clause by appending each filter with a string held in `ANDc`. Each filter gets a parameterised condition: opportunity type, only-my-items, amount, close date, probability, next step, lead source, sales stage, assigned user, and the opportunity and account name fields. The get method maps the row into a model called `entity`. It resolves `repo1` for the account–opportunity links and looks up the first live link as `acc`. It then resolves `repo2` for accounts, and `repo` for users to fill in the created-by and modified-by names. Add and update store the save count in `c`, and the link handling reuses `repo` and `acc` for different things.

The code is correct; the trouble is the names. `entity` sits beside a real database entity called `item`, and that reads backwards, because the value being returned is a model. `acc` sounds like an account but holds a link row. The numbered `repo` names give no hint which service each one is. I will rename locals only. The AND joiner becomes `and`. The returned model becomes `result`. The resolved services are named after their interfaces: `accountsOpportunityService`, `accountService` and `userService`. The link found in get becomes `link`. The mapped link rows in add and update become `accountsOpportunity`. The save counts become `result`, so `ok` still reads as `result == 1`. `and` is a legal C# local name, and it matches the lower-case style of the other locals. The sibling services keep their own `AND` member, so they do not need to match this name.

One change is slightly more than a rename. In update, the link query is built into `rec` by calling `FirstOrDefaultAsync`, and on the next line it is awaited into `accountId`. Nothing runs between those two lines, so awaiting the call directly and assigning `accountId` in one statement does the same thing and drops a variable that has no purpose. The branches that follow still compare against `accountId` in the same way: insert when it is empty, touch when it equals `item.AccountId`, and otherwise soft-delete by raw SQL and then insert.

I need to watch for name clashes within each method. In add, `result` now holds the save count while `entity` is still the mapped opportunity. I have to keep that `entity` as it is and not change it by mistake. In get, `result` replaces `entity` but `item` stays the source row. The `user` locals inside the two if blocks are block-scoped and do not clash. Every renamed identifier must be replaced at every use, including `link.account_id` inside the lambda of the account lookup, and `accountsOpportunityService.Insert` in both insert paths of update.

The same cleanup is being made in the sibling services. In campaigns, `optimizedSql` becomes `sql`. In currencies, the save count `id` becomes `result` and `service` becomes `dataContext`. In another service, a throwaway `q` is inlined. I will keep the naming consistent with those, so that `result` means the same thing across all of them.

No behaviour should change, so a test only needs to pin down that the outputs are identical. Search should produce the same SQL text and parameter names for each filter combination, including both branches that add `@assigned_user_id`. Get should fill `AccountId` only when a live link points to a non-deleted account. Add should return true only when exactly one row is saved, and insert a link only when `AccountId` is set. Update should still choose correctly between insert, touch and replace for the existing link.